Every screen in the UI logic layer carries its own copy of the same lifecycle code: an entered flag plus identical EnterScreen, ExitScreen and RefreshScreen bodies. The copies are meant to behave alike but can drift apart, and adding a screen means pasting them again. The screens should share one lifecycle with the same guarantees, and each screen should supply only its own binding and control loading and saving.

Today each screen, this audit screen among them, keeps a private `entered` flag. EnterScreen calls Bind, then state.Load, then LoadControls, and sets the flag. ExitScreen returns early unless the screen was entered, and otherwise calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen if the screen was not entered, and otherwise runs SaveControls, Bind and LoadControls without touching state. The schedule, bottleneck, Visio and solution summary screens repeat this word for word. I want that sequence in the shared base class, with Bind, LoadControls and SaveControls as protected overridable steps. That keeps the ordering and the "nothing is written before enter" guarantee in one place instead of five. A helper that each screen calls would still leave the flag and the overrides copied in every screen.

In this screen the three private methods become protected overrides and the flag and the three public methods go away. SaveControls still copies ctrltxtAnnualGrowth back. Screens whose SaveControls was empty can drop it, which probably means the base class needs an empty default. The base class must hold the flag and use the exact order above, and the other screens not shown must get the same conversion. A test should pin down three things. ExitScreen before EnterScreen writes nothing. Refresh before enter behaves like enter, including state.Load. Refresh after enter saves, rebinds and reloads without calling state.Load or state.Save.